The ExtAPI tests write a hard-coded DATAPATH into the ini file beside the program. The shared test data folder is moving to a per-run name so that concurrent test runs stop colliding. The ini must point the API at whatever folder the fixture actually created, or the API reads the wrong or a missing folder.

Right now ExtAPIData's constructor writes "DATAPATH=TESTDATA" into "ZENTEVEL Office.ini" in ProgramFolder. That only works while StartFixture names its data folder plain TESTDATA. StartFixture is changing to append the current process id to that name, so each test run gets its own folder and parallel runs stop deleting each other's data. After that change, the literal in the ini names a folder that no longer exists. I could rebuild the name here from the process id as well, but that repeats the fixture's naming rule in two places. Taking Path.GetFileName(DataFolder) keeps the fixture as the one place that decides the name.

DataFolder is a plain Path.Combine result with no trailing separator, so GetFileName returns the folder name itself. That name is still upper-case and sits beside the program, which matches what the fixture's comment says the API expects, since the program upper-cases DATAPATH. A test should check that the API opens the same data the OleDb connection opens through DataFolder.